This file's header pulls in many namespaces it apparently does not use: ZQDB, MyClass, several NPOI namespaces, ica, GUI_PhoneGraphics, and the Basis* libraries. That adds clutter and ties the file to libraries it does not need. Trim the using list to what the file actually uses, with no change in behavior.

The file currently imports System, System.Data, System.Windows.Forms and System.Data.SqlClient. It also imports a long list of project and third-party namespaces: ZQDB and ZQDB.Module, MyClass, a set of NPOI namespaces (HSSF.Util, HSSF.UserModel, SS.UserModel, HPSF, POIFS.FileSystem, HSSF.Extractor, SS.Formula.Eval, SS.Formula), ica, GUI_PhoneGraphics, BasisDB, BasisUI and BasisPublic. I believe the code in this namespace only relies on the System ones and WindowsFormsApplication1.YC, so the rest are probably leftovers. The YC import is redundant inside its own namespace, but it is harmless and I'll keep it.

The main risk is an extension method or a short type name that quietly resolves through one of these namespaces. That would only appear as a compile error, so a full build of the project is the real check. If any use does turn up, I'd rather qualify that single reference than keep a whole namespace import.